The calendar agenda drops meetings held on the last day of the selected range when they have a time of day. Bolded dates also pile up from earlier refreshes, and "Open" can pick the wrong company when one company's name appears inside another line. Meetings on the last visible day should be listed and bolded. Old bolds should clear on refresh. Open should match the company the line is actually for.

In Init, each row's date Dt is compared with the monthCalendar1 selection. The selection end is a bare date at midnight, so a meeting at 10:00 on the last day fails the Dt > sel.End check and is skipped. I compare Dt.Date against sel.End instead. I keep the start check as it is, because any time on the first day is already at or after midnight. Init also only ever calls AddBoldedDate, so dates from earlier refreshes or another table stay bold. I clear them with RemoveAllBoldedDates at the top, before the early return on a null table.

In buttonOpen_Click, Ligne.Contains(R) matches any company whose name, longer than four characters, occurs anywhere in the line, so a short name inside a longer one wins. Each listed line ends with a tab and then the company name. Matching on EndsWith("\t" + R) pins the match to that final field. The doc comment needs updating to match. A test should place a meeting at a time of day on the last day of the shown month and check the list contains the line ending in "\tAtelier Dupont". The agenda window probably needs a similar check.